In the method that drops an item from the shaman pickup creator, the local holding the droplet's launch vector is named `value`. That name says nothing about what it holds and makes the drop logic harder to read. It should be renamed to describe the launch velocity, with behaviour left exactly as it is.

The code builds a vector from `Vector3.up` scaled by `pickupVelocityY`, plus `base.transform.forward` scaled by `pickupVelocityZ`, both read from `controller.shamanPickupCreator`. It stores the result in a local called `value` and passes it as the velocity argument to `PickupDropletController.CreatePickupDroplet`, together with the creator's transform position. `value` is a vague name that reads like a generic placeholder. Since the vector is the droplet's initial velocity, I'm renaming it `velocity`. That matches its role in the call and its source fields.

This is a pure rename inside a single method. The vector's calculation, the `UniquePickup` built from `itemToDrop.itemIndex`, the spawn position and the final `false` argument all stay the same. I'm keeping the local rather than inlining the expression into the call, because that call already has several arguments and a named local keeps it readable. Nothing else refers to the local, so nothing outside it needs to change, and there is no new behaviour to test.